The file preview window cannot yet be opened for an entry: there is no way to build it from a file and start its preview. It should open as a titled window centred on its owner, show the file's name and path at the top, preview the contents below, close on Escape, and release whatever it loaded when closed. The readability check also has to refuse files whose data may not be on disk, including reparse-point placeholders, so that previewing never starts a cloud download. The check's recall attributes should also work in the framework we target.

The window already has the pieces of the work: the `body` panel, `Load(entry)`, the `Loading` task, and the `image` and `nativePreview` fields. Nothing ties them together from an `Entry`, though. The new tests and the preview checks both build the window with `new FilePreviewWindow(entry)`, call `Show`, await `Loading`, and expect a `ScrollViewer` that wraps a `StackPanel`. So the constructor has to produce exactly that shape. It sets the title to the name plus " — Delve", a sensible default and minimum size, centring on the owner, and a background bound dynamically to the `MacWorkspace` resource so it follows theme changes. It adds header text blocks for the name and path, trimmed with ellipses. Horizontal scrolling stays disabled so long lines wrap or trim rather than widen the panel. `Loading` is assigned last, after `body` exists, because `Load` appends to it.

Lifetime is the delicate part. The preview checks close the window right after `Show`, while loading is still running. So `Closed` must cancel `lifetime`, and `Load` presumably watches that token, so that a late result adds nothing to a closed window. On close I also dispose the decoded bitmap and the native previewer and null them out. The native one holds a COM handler in another process, and leaving it to the finalizer would keep the preview host alive. Escape marks the key as handled and closes the window, which matches a quick-look window.

In `CanReadFile`, the named recall members are probably not part of the framework's `FileAttributes` enum, so I use the raw values 0x40000 and 0x400000 and explain them in the doc comment. I also add `ReparsePoint`, because cloud placeholders such as OneDrive files carry it. Opening one can hydrate the file even when the offline or recall flags are missing. This turns away some harmless reparse points, like symlinked files, but the cost is only a fallback prompt to open the file in its default app. The other option, following the link, could still trigger a download.

A test should pin down that these attribute combinations give a non-readable result with no text or image child, and that the open-in-default-app button is still offered. The `Entry` constructor now takes `isDirectory`, so the existing callers in the preview checks need updating.